The map-position endpoints accept a `path` from the client and write `formatacao.ini` under it without checking where it points. A caller can pass a folder outside the company's folder, and the service will clear or overwrite map zoom and latitude settings there. These requests should leave files outside the company folder untouched.

In the controller, the remove-position action builds its target by appending "/intranet/" plus the session module to the supplied `path`. It then calls `wwrite` on formatacao.ini to blank zoom, latitude and the related keys. Nothing confirms the result stays under `mpath("")`, so a relative path like "../fora-mapa" reaches a sibling folder. I'll guard the remove action with `CaminhoDentroDe(mpath(""), path + "/formatacao.ini")` right after the path is built and return null when it fails. This mirrors the containment check the earlier paramConexao.ini test expects. Checking the full ini path rather than the folder covers traversal segments added before the file name. SalvarComponenteMapa probably writes to the same kind of path, and it still needs a look so it gets the same guard.

In the map-position test, I'll create a folder one level above `AppFactory.WorkDir` and put an intranet/BIDW/formatacao.ini there with a known section and zoom = 7. I'll post both remove and save with that path and assert the file content is byte-for-byte unchanged. The existing save/read/remove round trip inside the company folder must keep passing.